Every scene builder opens with the same three steps: create the cameras, add the rhythm manager, and set up colour tinting on the cameras. Each scene repeats these steps and could drift in order or in which cameras get tinted. Generic UI layout helpers (placing a rect, making a canvas, making a sized rect) also sit with the scene-shared game pieces, although they are basic building tools. The pinball scene should open its stage through one shared entry point, get its UI placement from the general builder, and produce the same objects as it does today.

Today PinballScene.Build starts by calling Common.Cameras, then Common.Rhythm, then Common.Colors with both the main camera's Camera component and the background camera. MainScene and CharacterSelectScene open with the same three calls. The order matters, and so does the choice of cameras to tint. Every copy of this opening is a chance for one scene to drift. I'm collapsing it into Common.Stage(bool tintMainCamera). It builds the cameras, adds the "Rhythm Manager" RhythmManager, and calls Colors with either both cameras or only the background camera. Pinball today tints both, so it passes true. Stage returns the CameraMovement, so the local cameras still feeds cameras.canvasCamera later in Build.

The flag exists because Colors takes an explicit array. Passing the array straight through would keep the choice open, but it would also leave every caller building the array by hand. A boolean states the only real choice: whether the main camera is tinted as well. With Stage in place, Cameras can become private, so no scene can skip the rhythm or colour step by calling it on its own. Before making it private I need to check the other scenes the Common doc lists, Tutorial and Credits, and move them to Stage as well. Any of them that tints only the background camera should get false.

The second part is the layout helpers. Common.At, Common.Rect and Common.Canvas are general UI plumbing: they position a RectTransform, build a sized rect, or make a canvas bound to a camera. They have no scene-specific meaning, so they belong in Build next to Image, Text, Button and Group. In this file, every Common.At becomes B.At, and that covers the flipper and pump buttons, the hints, the case cards and the bumper icons. Common.Rect becomes B.Rect, and Common.Canvas becomes B.Canvas. The argument values stay exactly as they are, so positions and sizes don't change. Common.Outline stays in Common because it attaches a component type rather than doing layout. MainScene already builds its leaderboard rect with global::Build.UI, which suggests Build is the right home.

The Mesh helper builds a named child, sets its localPosition and localScale, and adds a MeshRenderer. That child-with-transform pattern probably recurs across the scene builders, so I'll route it through Common.Child(parent, name, localPosition, localScale) and keep the MeshRenderer addition here. I still need to confirm that Child sets the same local position and scale and parents under parent.transform. If it instead sets world position, or uses a different parent, every table piece will be misplaced.

Other edits have to come along. Common needs the Build alias so it can call B.Obj and B.Add internally. MainScene and CharacterSelectScene switch to Stage and B.At as well. MainScene's global::Build references should become the alias, since a method named Build on the class shadows the type name. Anything else still calling Common.At, Common.Rect, Common.Canvas or Common.Cameras will stop compiling, so I'll search the whole project for those names.

A test should build the pinball scene and check several things. Exactly one "Main Camera" exists and carries CameraMovement, and one "Rhythm Manager" exists. The colour manager must be tinting both the main and the background camera. The flipper, pump and pull controls and the prompt menu must keep their anchored positions and sizes. The MeshRenderer children must have the expected local transforms. A second case should call Stage(false) and confirm that only the background camera is tinted.